The two `GetLevelPrefabFromResources` overloads in `LevelManager`, one taking a level name and one a level id, each keep a throwaway local only to return it. Trim this so the methods read plainly. Callers must keep getting exactly the same instantiated level object as today.

Both overloads instantiate the result of `Resources.Load` on a stored file path. The string overload looks the path up in `dicoLevels[levelName]`. The int overload uses `levels[levelID%levels.Count]`, so ids past the end wrap around. Each casts the result with `as GameObject`, puts it in a local `levelGO`, and returns that local. The local is never used for anything else, so it only adds noise.

I'll return the cast expression directly in both methods and change nothing else. The `as` cast still yields null when the instantiated object is not a GameObject. The dictionary lookup still throws for an unknown name. The modulo still wraps the index, and I'm keeping the comment that explains it. Behaviour doesn't change, so no caller needs touching. A test would only need to confirm that both overloads still return an instance of the expected prefab, including for an id at or beyond `levels.Count`.